The Update method of the VolumePin slider is harder to read than it needs to be. The drag-state field is named after the mouse event that sets it, not after what it means. The computed slider value sits in a generic `y` variable and is then copied into `volume` again and again before each assignment, so it looks as if the values could differ. I want the code tidied so its intent is obvious. How the slider behaves and which volumes it sets must stay exactly as they are.

Right now `_flag_mouseDown` is set to true in `OnMouseDown`. It is cleared in `Update` when `Input.GetMouseButtonUp(0)` fires, and `Update` returns early while it is false. So it is really a "dragging" flag, and the name ties it to one event instead. Further down, `Update` computes `y = (x - _limits.x) / _dist`, declares a separate `float volume`, and assigns `volume = y` before every AudioPlayer/profile assignment. In the Sound branch that happens three times. Nothing changes `y` in between, so the repeated copies do nothing except suggest that they might matter.

I'm renaming the field to `_isDragging` in all four places: the declaration, the check and the reset in `Update`, and the assignment in `OnMouseDown`. I'm also replacing `y` with a single `volume` local. It is declared at the top alongside `x` and assigned once from the existing formula. Both branches then use it directly. I'm not pulling the value out into a helper or restructuring the branch. The four setters already read clearly once the noise is gone, and a bigger change would blur what is meant to be a pure cleanup. The field is private, so other code in the project probably doesn't depend on its name, but a quick search is still worth doing.

Behaviour has to stay identical. The Music type writes only MusicVolume. The other type writes Sound, Ambient and System volumes, all with the same value. The division by `_dist` and the clamping comment are unchanged, including the caveat that `_limits.y` must exceed `_limits.x`. A test should drag the pin to a known position for each `VolumeType` and check that the expected profile and player volumes are set. It should also check that releasing the button stops further updates.